This form's code carries clutter that makes it harder to read and produces compiler and analyzer warnings. Integer literals assigned to the chart division properties are wrapped in needless parentheses. The print-page handler declares a local it never reads. It also declares its font on one line and assigns it on the next. Sibling files in the same project have similar noise: unused locals, redundant casts and stray semicolons. I want these tidied so the warnings go away and the code reads plainly. Chart layout and printed output must behave exactly as they do now.

The form sets up two charts. Chart1 shows detection counts over a day, week, month or year. Chart2 shows them by frequency. The setup code assigns XDivisions and YDivisions and each case of UpdateChart assigns XDivisions, from literals or simple products, always inside parentheses: 11, 288, 13, 12, 168, 6 * days, 366 and 365. Assignment has the lowest precedence, so the parentheses do nothing, even around 6 * days. They make every line look as if a cast or a grouping were meant. I drop them and keep every value exactly as it is. The leap-year branch still picks 366 or 365, and Chart2 still gets 13 at setup and 12 when its frequency view is refreshed.

The print handler takes pageArea from e.MarginBounds and sets up both x and y from it. Only y is used for layout. x is set from pageArea.Left and nothing reads it, which is why the compiler warns. I remove it. If any later line in the method did read it, the build would fail at once, so the compiler checks this for me.

In the same handler, f is declared bare and given an Arial 30 font on the next line. Then it is passed into Toolbox.MaxFont, which returns the font kept for both the title and the footer. MaxFont takes f as an argument, so f must still hold the Arial 30 font when that call runs. Folding the declaration and the first assignment into one statement keeps that order. I am not changing the MaxFont call or its arguments, since how the fitted size is chosen is outside this tidy-up.

The other files in this sweep get the same kind of treatment. The Bar control's paint and grid routines create fonts, and a Graphics reference, that are never drawn with. Those go, along with their Dispose calls, while F3 stays. GetBin's temporaries fold into one return expression with the same arithmetic: relx * XBins / ChartWidth, in that order, so the integer truncation is unchanged. The record handler allocates RecData and then overwrites it straight away. Casts to byte, int and double are dropped where the source type already fits. I rely on the compiler to show that each removed cast really was redundant. If a type did not match, the build would break rather than silently narrow a value. Two stray semicolons after the rotated-caption comments also go.

I considered wider reformatting, such as pulling the repeated day, week and month blocks in UpdateChart into shared helpers. That would touch behaviour-bearing code and belongs in its own change. Here I keep to edits the compiler can confirm are equivalent: the same values, the same order of evaluation and the same calls.

There is no new behaviour to test, so what matters is that nothing moves. A test, or a careful manual check, should pin down several things. Chart1 should get 288 divisions for a day, 168 for a week, six per day for a month, and 366 or 365 for a year depending on the leap year. Chart2 should get 13, then 12 once its view refreshes. GetBin should map the middle of the chart's width to the middle bin. A printed page should look the same as before, with title and footer at the same fitted size. The build should finish with fewer warnings and no new ones.